The ad sprite local in the pure-ad popup is named `mAdSprtie`. The name is misspelled, and its `m` prefix marks it as a member field when it is really a method local. Rename it to a clear, correctly spelled local name so the ad setup code is easier to read. Behaviour must stay exactly as it is.

In PopupPureAdvertisement, the code after the pure-ad request count is incremented looks up the UISprite at "TransformObject/AdSprite". It sets the sprite's atlas from `mAdData.mAbName`/`mAtlasName` and its spriteName from `mAdData.mAdId`. The variable holding that sprite is `mAdSprtie`. The name is misspelled, and the `m` prefix matches the real member `mAdData` right beside it, so a reader can easily take it for a field. This is a naming problem only. Other managers and controllers are getting the same kind of cleanup of unclear locals.

I'll rename it `adSprite` in the declaration and in its two uses. The lookup path, the atlas load and the spriteName assignment stay exactly the same. No test is needed beyond confirming it compiles and the ad still displays. I should still search the method to make sure nothing else refers to the old name, probably the sprite-size code further down.